Code that sets or compares the side of an accounting entry (StranaObratuUctuEnum) refers to the credit and debit sides by several different member names: DAL, D, StranaDal, MA, MaDati, StranaMD. The enum should have exactly one spelling per side, Dal and MD, and every caller should use it. Otherwise the code does not compile consistently and readers cannot tell which names mean the same side.

In this file, three places build posting entries (uz1 twice, uz2 once) for a document and put them on the credit side with StranaObratuUctuEnum.DAL. Elsewhere the code uses other names for the same sides. Some places use D or StranaDal for credit. Others use MA, MaDati or StranaMD for debit. Those aliases cannot all be the intended public surface of the enum. I am settling on Dal and MD because those are the names left standing. So every credit assignment here becomes Dal. Nothing else about these entries changes: dates, currency, accounting month, account and amount stay as they are.

Keeping DAL as an obsolete alias would avoid touching callers. But that would keep the ambiguity the task is trying to end, so I am renaming the uses instead. The same rename runs through the other files. That covers the CSV import, the report query filtering on Dal, the advance-breakdown filter on account 314, and the year-end closing logic where MA becomes MD. Any stored values or serialized names that still use the old spellings need a look. A test should check that entries built here end up on the credit side and that filters on Dal still match them.